The business data-access class has only the order commission logic. Callers that load profile and user details by profile ID, tab details for a module, module display on/off and display-type checks, and app store links have nothing to call, so the project cannot compile. These entry points are needed with the signatures callers expect.

This static class in WELMEVEXDAL holds only an order/commission region today. It has one method that passes order, amount, salesperson, user, date and percentage parameters to DataAccess. Other callers are wired to profile, tab and app-store lookups, and those don't exist here yet. The same gap shows up elsewhere: CommonDAL, a new AddOnDAL and the RALLETRO BusinessBLL are all getting stubbed surfaces at the same time. So for now the goal is a compiling API, not working queries.

I'll add a region covering profiles, tabs and app stores. Each method throws NotImplementedException, so nothing quietly returns empty data. The signatures have to match callers exactly, including the odd casing of GetuserdetailsByProfileID and the mixed parameter naming (pUserModuleID vs UserModuleID). I'm not fixing those, or call sites would break. Calling code still needs a look to confirm the argument types. The only useful test now is that the project builds and that calling any of these methods throws.